When points are correlated through the simple two-argument overload, the user never gets to choose a correlation model or set its options. It silently uses defaults. The user should be asked for the model type and its common options on the active drawing's editor. When no editor is available, the result should be the same as today's default.

Right now `CorrelatePoints(referencePoints, testPoints)` forwards straight to `CorrelatePointsWithOptions` with null for both the model name and the options dictionary. Whatever model the options path picks for a null name is used, and the user has no say. Callers of this convenience overload are probably interactive commands, so the selection should happen here rather than being pushed onto every caller.

The plan is to call `ModelInitializer.EnsureInitialized()` first so the model registry is populated. Then I get the editor from `Application.DocumentManager.MdiActiveDocument`. That document can be null, so I use a null-conditional access and let `PromptForModelType` and `PromptForCommonModelOptions` handle a null editor. The intent is that they fall back to RANSAC without prompting, though I still need to confirm they do.

Next I pass `model.Name` into `CorrelatePointsWithOptions` and leave the options dictionary null. The chosen model and its configured options have to actually reach the correlation step. I haven't confirmed that the options path honours the model's state when it resolves the model by name. If it builds a fresh instance from the name, whatever the user set would be lost, so that needs a look.

A test should cover two cases. With no active document, the result should match a RANSAC correlation. With an editor present, the selected model name should be the one that gets used.